When the player taps btnWeapon in the first battle, the weapon fires only in the client's world. The server world, which decides the match, never runs the ability, so the shots hurt no bots and a bot that falls is not counted as the user's kill. Each use should also take effect on the server.

ClientActivateAbility has the Remote attribute with Authority and Remote permissions, and its doc comment says a call on the authority also runs on the other side. The body, though, only looks up the slot through AbilityFromSlot and goes on to activate the ability locally. Nothing in it hands the call to the remote side, so the server copy of the player never uses its gear. I plan to open the method with the same RemoteCall pattern that I expect other remote methods use. CheckAndInvoke(abilitySlot) probably forwards the call to the peer. When it reports false and ShouldInvoke is set, the call was made somewhere it is not allowed, and I return early. I still need to confirm those exact semantics in the RemoteCall helper before relying on them. I also update the doc comment to say that a call made elsewhere is dropped.

A test should start the first battle through the real menus and stop the server's bot controllers. It should hurt a bot and place it within the weapon's range. Tapping btnWeapon should then raise UsedWeaponAbility for the user's player in both the client world and its peer. The bot should fall and be credited to the user's record. The existing stick test shares the same start sequence, so I pull that into a shared helper. The helper returns the server's session from world.Peer rather than the client's.